The LOD test helper `Model` takes a height argument, but every caller passes the same value, 2. This makes the tests noisier to read, and it suggests that height matters to the LOD behaviour being checked when it does not. The helper should build a model of fixed height so the call sites name only what differs, the object name.

Right now `Model(string name, float height)` creates a GameObject with that name, adds a Renderer, and sets `bounds.size` to a vector whose Y is the given height. In the tests I'm touching, the tree levels, the branch child and the bush levels all pass 2. The parameter adds no variation, only clutter. I could keep it with a default value, but an optional argument nobody overrides still tells readers height is a knob. Dropping it and putting 2 inside the helper is plainer, and anyone who needs another height later can add the parameter back.

The only other thing that has to change is the call sites. I should check the rest of the test file for any other `Model` call, especially one passing something other than 2. Such a call would stop compiling, and I would have to rethink this. The bounds value stays 2, so camera-distance thresholds such as `ViewFrom(3)` should behave exactly as before. The existing assertions, such as the all-false `Shown` expectation, pin that down, so I don't need any new test.